The preset view model's load routine fails when no bank ends up selected. This happens when no bank entry matches the requested bank ID. Presets should still load and keep the program numbers they were loaded with, so the preset windows never act on a missing bank.

The load routine loops over Banks to pick SelectedBank, then fetches the bank's presets with presetService.GetPresets(bankID, false) whether or not a bank matched. After that it always calls UpdatePresetsMIDINumbers. That method reads the MIDI map of SelectedBank, so when the loop found no matching bank it works against a null bank. The existing comment even says the renumbering relies on the loop having selected a bank, but nothing enforces that.

I could make UpdatePresetsMIDINumbers itself tolerate a null bank. Guarding at the call site is narrower and keeps the method's assumption explicit. Without a bank there is no MIDI map to renumber from, so the presets keep their loaded numbers, and I'll say so in the comment. The button panel probably also needs to stop the preset windows opening without a selected bank.

A test should load with a bank ID that matches no entry and check two things: the presets still come back, and their numbers stay unchanged. It should also check that a matching bank still triggers renumbering.